The loop that reads each player entry into ranksData uses single-letter locals (r, n, s, y, k), so it is hard to see which JSON field feeds which RankData property. I want the loop easier to read and review, with its behaviour left exactly as it is.

For each item in playersField.list, the loop reads "rank", "name", "score", "you" and "skin_id" into locals named r, n, s, y and k. It copies the rank into YouAt when the entry is flagged as you, then adds a RankData built from those locals. Nothing is broken. The problem is that the short names hide what each value means, and in the initializer, lines like skinId = k do not show that k came from "skin_id". I'll rename the locals after their fields: rank, playerName, score, you, skinId.

I'm using playerName rather than name. A local called name inside a MonoBehaviour would hide the inherited name property, which is confusing even if it compiles. In the RankData initializer, rank = rank and score = score are fine, because the left side is the member and the right side is the local. This is purely a rename: the cast to int, the comparison you == true and the YouAt assignment stay the same. Nothing outside this loop needs to change, and existing behaviour tests should pass unchanged.